OnScreenDragged in the mirror rotation slider keeps the rotation it is computing in a local called `num`. That name says nothing, so the wrap-around checks are hard to follow. Please give it a meaningful name and keep behaviour exactly as it is now.

Right now OnScreenDragged subtracts the horizontal drag delta from m_CharacterRotationSlider.CurrentValue and stores the result in `num`. It then adjusts that value against m_MinValue and m_MaxValue and writes it back to CurrentValue. The value is the slider's candidate rotation, but the name `num` hides that. A reader has to work out what is being compared and why. I'll rename it to `newRotation`, because that says what it holds: the rotation about to be assigned.

This is a rename only. The arithmetic, both comparisons, their order and the final assignment stay as they are, so nothing else in the class or its callers needs to change. Whether the wrap conditions themselves are correct still needs a separate look, and I'm not touching them here. No new test is needed for a local rename. Existing behaviour around the min and max bounds should read the same after compilation.